Clean up the route setup and route-progress code in this island component. A local list named `tr` is created and never used, and the progress calculation stores its result in a temporary `t` only to return it. The code should read more directly, with identical behaviour.

In the setup that builds `subRoutes`, I allocate `var tr = new List<Vector3>()` right after finding `home`, but nothing reads or writes it afterwards. The START and END sub-routes are built straight from `roadNetwork.FindRoute(...)` projected to positions, so the list is dead and only costs an allocation. Deleting it changes nothing.

At the end of the progress method, I subtract the distance from `transform.position` to `currentTarget` from `totalDistance`, put the ratio into `t`, and return `t`. Returning `totalDistance / currentRouteLength` directly is equivalent, including when `currentRouteLength` is zero, because the division still happens the same way. I am not guarding that case here, since that would change behaviour and this is meant as a pure tidy-up. No callers need updating. Any existing test of route progress should pass as it does now.